The estimation window's voyage handlers for the laytime calculator, ILOHC, Result Plus and dem/des still use the old sheet layout: a route list, quick items, a voyage result object and helper dialogs on the shared UI object. The voyage sheet is now organised into a port section, a voyage result section and an ILOHC account. These handlers need to work against that model. Laytime and ILOHC edits should reach the sheet only when the user confirms with OK, so that cancelling leaves the voyage unchanged. Each dialog should open at a position taken from the voyage control.

Today, when `OpenLaytimeCalculator` gets no port index, it looks in `Sheet.Route.Routes` for the first entry with `IsBothLoadDischarge`. It then opens the window through `ui.LaytimeCalculatorWindow.Show` with the cargo grouping and sets `AllowFollow` from the workbook's read-only flag. It also wires `UpdateHaven` to `voyageVM.OnUpdateHavenImmediately`, so changes stream into the voyage while the dialog is still open. Its return value is true on OK, and otherwise falls back to `BatchManageFollowContractPort`. `OpenILOHC` has the same shape. It hands `QuickItems.IlohcCost` and a read-only copy to `ui.ILOHCSummary.Show` and pushes updates immediately. The Result Plus handler reads `Sheet.VoyageResult.ResultPlus`. The ILOHC and dem/des click handlers take positions from `ComputationInfoButton` and `DemLaytimeButton`.

These paths all depend on a sheet model that has since been reorganised. Ports now sit in `PortSection.PortList` with a `RotationType`, the result lives under `VoyageResultSection`, and ILOHC data is split into `IlohcAccount` and `Ilohc`. The handlers therefore have to move to the new members. The old immediate-update wiring also lets a cancelled dialog leave partial edits behind, and that is not what we want.

For the default port I take the first `PortList` entry whose `RotationType` is `PortRotationType.LoadingDischarging`, and use its index in that same list. I keep the `ArgumentNullException` when nothing matches, so callers see the same failure as before. I open the window with `LaytimeWindow.Load`, passing the workbook id, sheet, port index, position and voyage name. I don't subscribe to a live update event. Instead I handle `Closed`, and only when `DialogResult` is true do I build a small state object holding the voyage and the window and apply the laytime to the port section. ILOHC follows the same pattern with `IlohcDialog` and an apply step for the ILOHC selection. Putting the apply logic in a separate state object, rather than inline in the lambda, keeps the window handler thin and probably makes the apply step testable on its own. Those state types and `OpenDemDes` still need to be written or checked, and so does `GetWindowPosition` on the voyage control.

I considered keeping the `UpdateHaven` subscription and adding a rollback on cancel. Applying once on confirmation is simpler and avoids reverting half-applied state. The return value becomes just `ShowDialog() == true`, so the `BatchManageFollowContractPort` fallback and the `AllowFollow` assignment no longer feed in. I still need to check whether the new laytime window covers read-only workbooks through one of its load arguments, because the trailing `false, false` flags don't obviously do that.

On edge cases: `Closed` fires before `ShowDialog` returns, so the apply step runs before the caller sees the result, and `DialogResult` has its final value at that point. Cancel, or closing the window with the X, leaves `DialogResult` not true, so nothing is applied and false is returned. An explicit `portIndex` skips the search entirely. Nothing here checks that it falls inside `PortList`, so a caller passing a stale index is the window's problem to handle. Someone should confirm whether the window handles that. The cargo grouping is no longer passed to the laytime window, so anything that depended on it should be reviewed.

Tests should cover these points. Without an index, the first `LoadingDischarging` port is chosen even when earlier ports are loading-only or discharging-only. The exception is thrown when no such port exists. Confirming applies the laytime and ILOHC to the sheet exactly once and returns true. Cancelling leaves the port section and ILOHC untouched and returns false. Result Plus should show the values from `VoyageResultSection.ResultPlus`.